At the moment the only way to add a new method or event definition to a source file is to type it into the code by hand. I'd like a quick action that drops an empty Sub or an Event into the open item with a free default name, such as Method1 or Event1. It should match the file's existing indentation and be undoable in a single step, so it can be triggered from the navigator's per-source "Add to" menu.

ItemTabViewModel already parses _sourceFile.Code through _parser into members. It can reassemble code from a parsed model, and it routes edits through ApplyUpdatedSourceCode with DesignerChangeUndoAction on _undoManager. DeclaredMethodNames shows member names are read straight off the parse. What's missing is any entry point that builds a new member. I'd rather insert a MethodMemberInfo into the parsed Members and call Reassemble than splice raw text into the code string, because the parser then decides where the member goes and how it is separated from the rest. I'll take the indentation from the first member's OpenerText leading whitespace and fall back to four spaces when the file has no members. A Sub gets "End Sub" as its closer, and an Event gets no closer.

For naming I'll collect all existing member names case-insensitively, since the language is VB-like, and count up from 1 until stem+number is free. I'll bail out when parsing fails or the kind is anything other than Sub or Event. The undo action captures the code before and after as strings, so one undo restores the file exactly. The navigator menu opens the file and calls this only when the active tab is that source. Tests should cover: numbering skips taken names regardless of case, indentation is copied from the first member, an Event has no End line, a single undo restores the original text, and an unparsable file is left unchanged.